The test fixture's teardown decides the setup form has finished by checking whether its private operation field is null. That ties cleanup to an internal detail, and teardown may hang or misjudge if the field is not cleared when work ends. Teardown should wait on the same "is it running" check the tests use. The idle-form test should also stop repeating its reflection code inline.

Today Dispose cancels the CancellationTokenSource stored in the form's "operation" field, then pumps messages until that field reads null, then disposes the form. That only works if the form always clears the field when an operation ends. I would rather tie teardown to the Running check, which is probably already defined in this fixture and used by the assertions. Then cleanup waits on the same condition the tests treat as "finished". I keep the cancel step as is, since that still has to read the token source from the field. One thing still needs a look: Running must become false after a cancelled operation, or Pump will wait until it gives up.

The reflection helper Field<T> only reads from the fixture's own form. The test that builds a separate idle SetupForm repeats the full GetField/GetValue chain to reach its cancel button. I plan to add a static overload that takes the owning form and have the instance version call it, so both paths share one lookup. The idle test should still prove that clicking cancel on a form with no running operation disposes it.